Battle engine code checks skill `benefitType` and `directionType` against bare integers such as 1, 2, 3 and 4. Readers can't tell which buff category or direction mode a check means, and the same numbers are repeated across many files. The checks should use named, shared values so the intent is readable and stays consistent. Behaviour must not change.

In this file, the buff-application loop checks `modelData.benefitType` against 1, 2 and 3. Each value is paired with an immunity flag on `heroAttribtueManager`: 1 with `isImmuneBenefitBuff`, 2 with `isImmuneHarmfulBuff`, 3 with `isImmuneSpecialBufff`. `CorrectSkillDirection` only runs its body when `directionType` is not 1. Other battle files do the same with `directionType`, where 1 means a fixed facing, 3 means the caster may rotate during the skill, and 4 means the caster may move and rotate. Only comments explain these meanings, so the numbers are easy to misread or mismatch.

I'll compare against integer casts of named enum members: `BenefitType.BENEFIT`, `HARMFUL` and `SPECIAL`, and `DirectionType.LOOK_FORWARD`, `COULD_ROTATION` and `COULD_MOVEROTATION`. I'll keep the `modelData` fields as ints rather than retyping them, because they are probably filled from config data, and changing their type would spread much further. The risk is that an enum member's underlying value differs from the literal it replaces. A test should confirm each immunity flag still blocks exactly its buff category, and that direction modes 1, 3 and 4 behave as before in every touched call site.